The album-screen helper in the Selbevio UI tests waits for the download button before handing the device back. Tests that never use that button can hang or fail on it. The helper should wait for something every caller needs, the "Night Ferry" track.

OnAlbumScreen logs in and waits for GeneralFragmentActivity. It then waits for "Low Light", taps it, and waits for #download_button before returning the device. That ties every album test to the download button being on screen. The button probably depends on the subscriber's rights or on the layout, so it is a poor sign that the album has loaded. PlusSubscriberCannotDownloadAPlaylistThatIsNotPromoted already waits for "Night Ferry" on its own before long-tapping it. That suggests the track list is the real thing callers depend on.

I'll have the helper wait for "Night Ferry" instead, and drop the now-redundant wait from that test. I'm not keeping both waits in the helper. That would still tie every caller to the download button. Any test that does tap the download button still needs a look, and may need its own WaitFor on #download_button. The tests themselves are the check. Each one should still get past the helper and work with the device it returns.